The tower defense room is just an empty MonoBehaviour today. It cannot take part in the group room state machine as a room type. It should work like the other dungeon rooms, so the game can track and switch to a defense room the way it does for the challenge, evolution and tech battle rooms.

Right now DefenseController is an empty MonoBehaviour. It has no room type, it takes no part in the state machine's room lifecycle, and other code has no handle on the room being played. The sibling controllers (challenge, evolution, tech battle, quest map) are becoming subclasses of DungeonControllerSuperClass, so defense should follow the same pattern and not grow its own lifecycle. I make it derive from that base, report RoomType.Defense, show members, keep the name colour fixed, say it is not a watching room and return to entrance 1. Those values match the challenge and evolution rooms.

Awake must call base.Awake() first and then set the static instance, as CDgnController does with m_inst. I name the static "instance" to match TechBattleRoomController. The stale instance after the room is destroyed still needs a look. A test should check that roomType is Defense and that instance points to the live room after Awake.